The nation the player picks shows correctly in the team info screen but does not survive a restart of the game. After the next start and lobby entry, the team info flag should still show the chosen country, so the player's nation choice persists between sessions.

The test picks a nation and checks right away that User.iCountryCount is 1, that the nation OK button is gone, and that the team info screen shows image_nations_flag_teamInfo with sprite flag_ plus strFlag. It never checks what happens on a later start. The comment I want beside the new check says that the chat login at the next start sends the country the title starts with. The chosen country probably needs to be saved locally, or read back from what the server returns, so the title starts with it before that login. I still need to check where the title reads and stores the country at startup.

In the test I restart with Start, passing the same CGlobalUI m_strDeviceID and GameHost.RunDir, so the stored state carries over. Then I go through Lobby, click Btt_team_name_back, and assert that the same flag sprite is on screen. This pins down that the nation holds after a restart, not only within the session where it was picked.